When a PX speaker is discovered a second time while its Cypress chip is still being polled, a second polling loop starts alongside the first. The user should see the update prompt once, and the device should become current once the chip comes up.

DeviceManagerOnDidDiscoverDevice is async void, and each discovery that reaches the Cypress check assigns a fresh CancellationTokenSource to _tokenSource before entering its do loop. A second discovery that arrives while the first loop is still waiting on the chip replaces the token the first loop depends on. It then runs its own loop beside the first. Both loops can finish, so the prompt probably appears twice and the device state may be set twice. The doc comment already calls this re-entry out as a known hazard.

The smallest fix is to return early if _tokenSource exists and has not been cancelled, so the running loop owns the work. I would rather leave the first loop in charge than cancel it and start again, because cancelling would throw away its progress. One thing still needs a look: whoever ends a finished loop has to cancel or clear _tokenSource, or later real discoveries will be ignored. I also want to check that nothing from the duplicate call is needed before this point returns. The test should fire Found twice while the Cypress version is empty, assert that MSG_20 is shown exactly once, then set the version and wait for the dashboard with the single device made current.